Two duel tests in the Sorula test suite, the new-duel test and the resumed-duel test, each repeat the same steps to get a fresh duel open. They sign in as Ali Veli (7007), clear every saved game, set Zeynep Kaya (8008) as the opponent, choose whether her picture is hidden, and open the versus screen with no chances. The copies can drift apart, and adding another duel test means pasting the block again. I want that setup written once and shared, with both tests behaving exactly as they do now.

Today NewDuelShowsTheOpponentSavesUnderANewKeyAndNotifiesThem and ResumedDuelRebuildsThePlayedRowsAndKeepsItsKey each run the same six setup steps inline. They call SignInWithFacebook("7007", "Ali Veli") and delete everything SavedGames() returns. They set gameManager.versusFBName to "Zeynep Kaya" and versusFBID to "8008", assign _isVersusResimGosterme, and finally call Open("versus", chances: 0). The only real difference is the picture flag: the new-duel test uses false and then expects a 100-pixel-wide texture on imgRightUser. The resumed-duel test uses true and expects the sprite to be gameManager.instance._resimGosterme.

I plan to pull those steps into one private static helper that takes the hide-picture flag as a bool. A comment on it will say the state it leaves: signed in as Ali, a new duel against Zeynep, no saved game left. I'm keeping the opponent fixed rather than passing name and ID as parameters, because no test needs another opponent yet. The first test also signs in as Zeynep before the shared setup. I'll leave that call outside the helper in that test, since the resumed test doesn't do it. Putting it in the helper would change what the resumed test does.

Order matters. Saved games have to be deleted after Ali signs in and before the versus screen opens, so the helper must keep the exact current order. SavedGames() already skips userData.xml, so deleting still leaves user data alone. Nothing else needs changing. The existing assertions are the check, and they should still pass unchanged: the opponent name label, the sprite or texture checks, the hidden welcome panel, and the later play and save behaviour.